Calling the barcode scanner initialization a second time leaves the previous reader open, still enabled, and still wired to the data handler. The old reader should be released cleanly before a new one is created, so scans aren't delivered twice and the hardware isn't held open.

Right now the init method picks the first reader from the list, assigns a new BarcodeReader to the property, opens it, enables it, and only then attaches OnBarcodeDataReady. The existing comment says it outright: calling this again creates a new reader without detaching or closing the old one. So any re-initialization, probably triggered on resume or on a retry, leaks the previous instance, which keeps its subscription and its hold on the scanner.

Before constructing the new reader, I'll check whether BarcodeReader is already set. If it is, I detach the handler first so no more scans arrive through it, then disable, close, and dispose it, and finally null the property. Teardown errors shouldn't block creating the new reader, so I'll wrap those calls in a try and swallow failures. The reader may already be closed or in a bad state, which is likely why we're re-initializing at all. I'll keep the detach outside the try so it always happens. I'll also update the comment. A test should call init twice and check that one scan raises the handler only once and that the first reader was closed.